When records are linked to a card design, or unlinked from one, the project raises only the RecordsEdited notification. CardsUpdated never fires for a link change. Anything that tracks which design a record prints with therefore stays stale until something else refreshes it. Linking or unlinking should raise CardsUpdated with the affected record IDs and the new design ID (empty for unlinking), before the usual edited notification. The link behaviour, including adding records with a design, has no tests, and neither does the distinct/duplicate column values query. Both need test coverage.

In the project's link path, probably LinkPersonRecordsToCardDesignAsync, the code checks whether any records were actually edited. If so, it copies the record IDs into an array, raises RecordsEdited and notifies open data views about the modified records. The design ID is in scope there, but CardsUpdated is never raised. A listener that cares about card assignment would have to subscribe to RecordsEdited and reload everything to notice that a record switched designs or lost its design. That is the gap.

The smallest correct fix is to raise CardsUpdated with the same modifiedRecordIDs array and the cardDesignID inside that same recordsEdited branch. It should go just before RaiseRecordsEdited. Putting it inside the existing condition means a call that changes nothing raises nothing, which matches how RecordsEdited already behaves. I considered raising it from a lower layer or from the data view notification. But other places, like adding records with a design, probably have their own event handling, and I don't want to change those without checking them. Keeping the call next to the existing events keeps the order predictable: cards first, then edited. Subscribers that react to both see the design change before the generic edit. When unlinking, cardDesignID is null and is passed through as-is. That is the edge case a listener must handle, and it is one the test should pin.

Testing needs a project that actually has a card design, so I need a test helper that adds one. It builds a CardDesignInfo named "Staff" with a single data binding to the Name column. It rebuilds the ProjectConfiguration with that design, copying every other piece of the existing configuration, and flattens Triggers back into a sequence. It writes a minimal .scd file with one Name field into a design folder under the test projects folder, packs it with CardDesignPacker, and passes the archive to UpdateProjectConfigurationAsync. Then it reads the configuration back and returns the ID the project assigned to the single design. That requires importing the rendering utilities namespace where CardDesignPacker lives.

The link test adds two records already bound to the design through AddPersonRecordsAsync, plus a third added without one. Only then does it subscribe to CardsUpdated and RecordsEdited, so setup events don't pollute the log. It unlinks the first record and links the third. A data view over all three must report null, the design ID, and the design ID. This also checks that adding with a design ID persists the link. The event log must be exactly four entries in order: cards for the first record with an empty design, edited for the first, cards for the third with the design ID, and edited for the third. That pins the new event, its ordering relative to RecordsEdited, and the null design on unlink.

Separately, GetDistinctValuesAsync and GetDuplicateValuesAsync have no coverage, so I'm adding a test for them. Six names with repeats give three distinct values. Asking for a limit of 2 returns two values. Ann and Bob are the duplicates. I sort the results before comparing because the order of the query results should not be assumed.

Both tests close the project at the end, like the existing tests do. The new event could affect other CardsUpdated subscribers in the application, since they will now fire on link changes. That is the intent, but their handlers still need a look to confirm they tolerate a null design ID.